The holter save and file-list code in this form has accumulated clutter that makes it harder to read and maintain. The ".apx" extension is typed out by hand in several places: the rename, the database update and the activity log. Some conversions and casts do nothing. The cell-click handler declares locals it never uses, and it names its counter "scrap" even though it counts sent rows. Please tidy this up without changing behaviour. File names, stored values, log text, progress percentages and the send-button state should all stay exactly as they are today.

After a successful zip, the save path moves the archive from a .zip name to an .apx name. It then writes that .apx name into the database through UPDATEFILENAME_QUERY and logs "File: … .apx saved succesfully". Each of those three places spells ".apx" as its own literal. If someone changes the extension in one place but misses another, the file on disk, the name stored in the database and the log text would disagree. I want all three to use the single shared extension value from Constants, which the other forms can also use. Before I rely on it, I need to check that this value is exactly ".apx", with the leading dot and in lowercase. Anything else would silently change the file name and the stored name. The ".zip" intermediate name is only used inside this method, so I leave it alone.

The rest is cleanup that must not change behaviour. The error branch calls ToString() on the result of Split('_')[1], which is already a string, so the call adds nothing. The progress callback casts TotalBytesToTransfer to double even though 1.0 is already a double literal. Without the cast, the division still happens in floating point, so the calculated percentage is the same. The zero-total case still gives a result outside the 0–99 range and is clamped to 99, as the comment describes. The other forms get the same treatment: a redundant ToString on manufacturerMdl[0], fully qualified names where using directives already exist, and a misspelled local in setInstituteAddressData.

In dgvFileList_CellClick, columnIndex and rowIndex are assigned but never read, so I remove them. The counter scrapCount actually counts rows whose StatusId equals FILESTATUS_SENT. The comment below it talks about sent rows too. Renaming the counter to sentCount makes the comparison with SelectedRows.Count read the way it works. The logic stays the same: the button is disabled when every selected row is sent, and also when nothing is selected, because zero equals zero. I am leaving the ternary that yields false/true as it is. It is equivalent to a plain inequality, but rewriting it goes beyond this tidy-up.

For edge cases, the quote doubling on _destfileName has to keep applying only to the name. The extension is appended after Replace, so it never gets escaped, and it contains no quotes anyway. The null-signature handling stays the same. I am also not changing the order of the move, the database update and setting _holterProcessed, because the comment about never leaving an .apx file after a failed save depends on that order.

A test should save a holter and check three things: the outbox contains the .apx file and no leftover .zip, the database row holds the name with .apx, and the log message text matches what it was before. Feeding the progress handler 512 of 2048 bytes should still give 25, and a zero total should still give 99. For the grid, selecting only sent rows, or clicking the row header with nothing selected, should leave the send button disabled. Adding one unsent row to the selection should enable it.